When an application's uninstall entry gives a quoted uninstaller path followed by arguments, the checker can report the wrong install folder, because a backslash inside those arguments can be taken as the end of the folder. The reported folder should be the uninstaller's own folder.

Right now, when `uninstallString` is not empty, the code calls `Trim('\"')`, which only strips quotes at the two ends. A string like a quoted uninstaller path followed by switches keeps its closing quote and every argument after it. `LastIndexOf('\\')` then finds the last backslash in that whole text. If an argument holds a path, such as a log file location, the cut lands inside the arguments and the folder that comes out is nonsense. That folder is probably what gets reported as the install folder when there is no `InstallLocation`.

When the string starts with a quote, I will take the text between the first two quotes, meaning the element at index 1 after splitting on `"`. An opening quote with no closing one still gives that element, so it is safe to index. Unquoted strings keep the present trim. The `lastBackslash` check that follows still rejects bare names and strings that begin with a backslash. A test should write an entry with no `InstallLocation` and a quoted uninstaller path whose arguments contain a backslash, then expect the uninstaller's folder in the output.